WishesBusinessLogic has grown far beyond its job of keeping the wishlist data model, WishInformation and the change listeners in step with the server. It also creates, deletes and switches wishlists, starts and stops fulfilment, builds fulfilment jobs, wishes and unwishes items, and handles .a1wish files and community uploads. It even registers itself as the IWishlistComponent. Most of this is not used, but it still has to be maintained and reasoned about. The class should go back to loading and following the server's wishlists and loading the clip-id filter, with nothing else exposed.

Today the class does two different jobs. The first is synchronisation. It loads the wishlists once, follows the list events of the "wishlist" functionality, updates the tree and WishInformation through publishWishes, and reports fulfilment through onWishlistFulfilled. The second is a set of commands. These are openNextWishlist, createWishlist, deleteWishlist, startStopFulfilling with its buildFulfillmentJob, wishItems, unwishItems and removeSelectedWishes. There is also a region implementing IWishlistComponent: reading a name from a .a1wish file, opening the community URL, uploading to the community, exporting the current wishlist and importing a file as a new wishlist. The class summary still promises "wish, unwish and start/stop requests".

The problem is that the command half has no clear owner, and it pulls in a lot. buildFulfillmentJob alone knows the server's job format: media type text, radio formats from StationsQualityInfos, the strategy strings "tophits", "wellknown", "discography" and "everything", and the "sizeOfFilesAdded" and "endTime" limit types. The import and export paths depend on WishlistFile and on WishlistAPI.uploadToCommunity. I intend to strip all of this and leave only synchronisation, the filter load, and the static toServerWish helper.

I could keep IWishlistComponent and stub its methods, but that leaves an interface promising file and community features that nothing provides. So the class stops implementing it altogether. The component setup then has to stop registering it via collector.addInterface<IWishlistComponent>. Whoever asks the interface collector for IWishlistComponent needs a look, because it will probably get nothing back now. The same trim applies to the server API: renameWishlist appears unused, and uploadToCommunity loses its only caller here. In the favourites business logic, the list-editing calls from CreateListAsync to MoveAfterAsync go for the same reason. I am not touching deleteWishlist in the API layer, because I still need to check whether anything else calls it.

The private removeWishes(List<int>) also goes. Before deleting it I have to confirm that the event handling does not route removals through it. If list-item removal events call it, the tree would stop shrinking and notifyWishesRemoved would never fire. So I will search for callers first and keep it if any exist. toServerWish stays public static on purpose. The rewritten summary says the class sends the wish and unwish requests of other parts, so other code may depend on that conversion, and removing the instance methods must not take the helper with them.

Other things need checking beyond the API files. Screens or view models that called wishItems, unwishItems, createWishlist or startStopFulfilling must either not exist or be moved. The build will show this, but dynamic bindings or command handlers might only fail at run time, so I will search by name too. The Wishes_NewWishlistName string resource and WishlistFile may become orphaned. I will leave them for now rather than widen the change. The summary comment is updated so it no longer claims start/stop requests.

On tests, the WishlistFile round-trip test goes along with the import and export path. The favourites test stops exercising CreateListAsync, since that method is gone. What the remaining tests should still pin down is the synchronisation behaviour. After a load, the data model and WishInformation must reflect the server's lists. Add and remove events must update the tree and notify CurrentWishlistChangesNotifier without child items. Fulfilment state changes must still reach onFulfillingStateMayHaveChanged. The existing SetFavoriteAsync assertions, including the null case returning false, should still pass unchanged.